When a client sends PASV, connects, and then sends another PASV before any RETR/STOR/LIST/APPE, the first connection stays waiting. The next transfer command can then start on that stale connection instead of the new one, and the stale socket is never closed. Ending a transfer also leaves such a waiting connection hanging. A connection made for a replaced or abandoned PASV should be dropped without a transfer, and each command should reach only the connection opened for the current PASV.

Right now, after accepting a passive connection, the data channel blocks on the shared commandReady event until a transfer command or CancelWait sets it. Then it starts the transfer unless cancelled is true. ExpectConnection resets that same event and clears cancelled. So a connection still waiting from an earlier PASV is still parked on the event the next PASV reuses. When the next command sets it, both waiters can wake. The old one sees cancelled as false and calls StartTransfer on its socket. Neither path ever closes a connection that does not transfer.

My plan is to give each PASV its own ManualResetEvent in ExpectConnection. The waiter captures the event it waits on into a local before blocking. After waking, it starts the transfer only if it is not cancelled and its captured event is still the current commandReady; in every other case it closes csocket. Checking cancelled alone is not enough. ReleaseTransferResources, which also changes, will now call CancelWait after StopAccepting so a waiting connection is let go. But ExpectConnection clears cancelled, and the released waiter may only run after that, so the identity check is what makes sure it still closes.

I still need to confirm which event CancelWait sets and that the old waiter really gets woken, especially when TimeoutPassiveWait is zero or less and the wait has no limit. A test should send PASV, connect, send PASV again, connect, then issue RETR. It should check that the data goes over the second connection and the first socket is closed. A separate case should cancel a waiting connection and expect a close with no transfer.